The tile view subscribes to and unsubscribes from the tile's `tileUpdated` and `buildingUpgraded` events by wrapping handlers in explicit `new Tile.TileUpdated(...)` and `new Tile.BuildingUpgraded(...)` constructions. That is verbose and noisy. Please tidy these subscriptions into the usual idiomatic form without changing behavior.

Right now the tile binding code does `tile.tileUpdated += new Tile.TileUpdated(OnTileUpdated)` and does the same for `buildingUpgraded`. The clearing branch guarded by `_tileData != null` does the matching `-=`. C# has supported method group conversion for a long time, so `+= OnTileUpdated` builds an equivalent delegate. Removal works by delegate equality, which compares target and method. So `-= OnBuildingUpdated` still detaches the handler that `+=` attached, just as the explicit form did. Nothing about the semantics changes. It's purely readability.

I'm keeping the same four sites: the two subscriptions where `_tileData = tile` is assigned and the two unsubscriptions before `_tileData = null`. I'm not reworking the subscribe/unsubscribe flow or the null guard, since that would go beyond a cleanup. The compiler has to infer the delegate types, so the handler signatures must still match `Tile.TileUpdated` and `Tile.BuildingUpgraded`. If they don't, the build will say so. A useful test would bind a tile, clear it, fire both events, and confirm the handlers no longer run.